The appointment types still carry numbered names such as Appointment3, AppointmentItem3 and AppointmentItem2. The names say nothing about what each class is: a persisted appointment record, a week-view item for appointments, or a general schedule week-view item. Anyone reading the scheduler code or the UI tests has to guess which one they need. I want these types to have descriptive names that say what they are. The code and tests should read clearly and behave exactly as they do now, with every test compiling and passing against the new names.

Today this test file builds appointments with `new Appointment3(model.GetDatabase())`, sets Subject, StartDateTime and EndDateTime, and sometimes RecurrenceId and IsRecurring. It gets back another Appointment3 from `series.CreateRecurrenceExceptionRecord`. The drag test casts the single selected appointment to AppointmentItem3 and reads `DetailSyncEnabled.StartDateTime` and `EndDateTime`. The numbered suffixes give a reader nothing to go on. The "3" and "2" presumably separate the record from the view items, but that is unclear from the names alone.

The fix is to give the production types descriptive names. The record becomes AppointmentRecord, matching the existing ColoredLabelRecord style. The appointment week-view item becomes AppointmentWeekViewItem. In CalendarSource, the item type checked with `as` in GetAppointmentIcons, GetAppointmentBackgroundBrush, GetAppointmentTimeBarBrush and AppointmentChanged becomes ScheduleWeekViewItem. I could add aliases or subclasses under the old names to avoid touching callers, but that keeps the confusing names alive and doubles the vocabulary. A plain rename is cleaner, and the compiler will find every reference for me. ProjectRecord3 also carries a number. I am leaving it alone for now so the rename stays focused on appointment types.

In this file that means the type of every local and the return type of the private NewAppointment helper. The cast in the drag test becomes `(AppointmentWeekViewItem)Assert.Single(...)`. Member names stay as they are: DetailSyncEnabled, CreateRecurrenceExceptionRecord, GetSelectedAppointments, GetAppointmentsInRange. So the test bodies keep the same meaning. The other test files need the same treatment. That includes the casts over GetAppointmentsInRange and CreateNewAppointment, the `found as ... ?? item` pattern in the wizard right-click helper, and the `Field<...>(opened, "appointment")` lookup, whose type argument must match the field's new type or the reflection cast breaks. The field name "appointment" itself does not change.

One edge case is the `as` checks. If the CalendarSource hierarchy has AppointmentWeekViewItem deriving from ScheduleWeekViewItem, as the old 3-from-2 numbering probably implied, the rename must keep that inheritance. Otherwise the brush and icon code would silently stop matching appointment items. A careless rename there would still compile, so I need to check the class declarations themselves. String-based references also need a look, since the compiler won't catch them: reflection, designer files, serialized type names. The "Appointments" table name is data, not a type name, so it stays.

For tests, no new assertions are needed. The existing ones already pin the behaviour. The appointment created by the drag has the 14:00 to 16:00 times. The range shows 2 appointments. Deleting a moved occurrence leaves its date out of the series. The wizard context menu opens the right AppointmentId. Dragged appointments reach their records. If all of these compile and pass against the new names, the rename has preserved behaviour.